The code that formats the best time on the final score screen rounds the stored time to whole seconds in three separate places. This makes it harder to read and easy to change inconsistently. The minutes and seconds should come from one rounded value, with the displayed result unchanged.

Right now the best time is read from PlayerPrefs under "time" plus the loaded level index and rounded to two decimals into bestTimeInFloat. Then the same expression, a cast of System.Math.Round(bestTimeInFloat, 0), is written out again in the minute calculation, in the check for being under one minute, and in the seconds modulo. If someone later changes how seconds are rounded in one spot, minutes and seconds could drift apart. I compute the rounded value once as bestTimeInSeconds and use it in all three places. The arithmetic stays identical, so the output should not change.

I am keeping the two-step rounding (two decimals, then whole seconds) as it is, so edge values near .5 behave exactly as before. I am not touching the check that treats 1 second or less as no best time. A test should confirm that values like 59.6, 60 and 125 still give the same minutes and seconds as before.